The brawl results popup reads tier, previous tier, previous rank and reward through a set of loose getters on the game manager. The rest of the UI is moving to read brawl standing from the local player's stored data, so this screen can disagree with the league view and the trophy display. The collected tournament reward also goes into soft currency, even though the popup presents it as the skull reward. The popup should take every value from the player's stored brawl data and credit exactly the displayed amount to the player's skulls.

Today the popup's setup compares `GetBrawlTier()` with `GetBrawlTierChange()` to pick the promote, demote or neutral message. It builds the division key from `GetBrawlTier() + 1` and shows rank as `GetBrawlRankChange() + 1` in the `{X}` placeholder. The reward label comes from `GetReward()`, and the trophy pair is chosen by matching `GetBrawlTier()` against the loop index. On collect, it calls `SetSoftCurrency(GetSoftCurrency() + GetReward())`, reads `GetReward()` again for the `CollectReward("TOURNAMENT", …)` event, then resets the brawl state to 0. The same standing is being read from `LocalPlayerData.GetBrawlLvl()` in the main player display and the league group view. If this screen keeps its own getters, the three places can show different divisions or trophies.

I am switching every read in this popup to the player data object. Current tier becomes `GetBrawlLvl()` and the prior tier `GetBrawlPrevLvl()`. Rank becomes `GetBrawlPrevPos()`, and the reward becomes `GetBrawlSkull()`. The comparison keeps its meaning: current higher than previous counts as promotion, lower as demotion, equal stays white. Division and rank stay one-based through the same `+ 1`. I'm not adding a cached copy or a new wrapper on the game manager, because the other screens already query `LocalPlayerData` directly. One source for the value matters more than trimming the call chain. The repeated `GetBrawlLvl()` calls in the trophy loop are cheap reads, so I'm leaving them inline to match the surrounding code.

The currency change is the behavioural part. The amount shown as "+N" is the skull reward, so the collect handler should credit it with `SetSkullAmount(GetSkullAmount() + GetBrawlSkull())`. The pearl shop now goes through `GetSkullAmount`/`SetSkullAmount` as well, so skulls have one write path. I read the reward once for the analytics event and use the same getter for the credit. The event therefore reports what was granted, which holds as long as nothing changes the stored skull reward between those two reads.

Edge cases to watch. `GetBrawlLvl()` can be negative for a player not yet in a league, as the league group view checks `< 0`. In that case no trophy index matches, so every trophy is hidden, and the division key would be built from a value below 1. This popup should only open after a brawl completes, but whether a negative level can reach it still needs a look. The trophy loop still assumes `trophyRight` is at least as long as `trophyLeft`. The state reset to 0 after collecting is unchanged. Whether the stored reward should also be cleared on collect, so a reopened popup can't pay twice, probably depends on how the state flag gates the panel, and I should verify that path.

A test should check several things. Previous level 1 and current 2 yields the promote text in green, the reverse yields demote in red, and equal yields white. The division label uses level + 1, and rank shows previous position + 1. Only the trophy at the current level index is active. Collecting raises the skull amount by exactly the displayed reward and leaves soft currency untouched.